In CubePos.LateUpdate, the local variables are named as if they hold world-space values. One holds the transform's world-to-local matrix and the other holds a light direction in the cube's local space. Rename them so the code reads truthfully and no one misreads the space these values are in.

In LateUpdate I read transform.worldToLocalMatrix into a variable called localToWorldMatrix. I pass it to Shader.SetGlobalMatrix under nameId. I then use it to turn -aLight.forward into a vector called lightDirWorld, which goes to Shader.SetGlobalVector with w set to 0. The comment already says the light direction ends up in the cube's local space because the matrix is world-to-local. Both names contradict that comment and the property they are read from. The math is correct; only the labels are wrong. Someone "fixing" the name mismatch could swap the property to localToWorldMatrix and silently break the shader.

I only rename the two locals, to worldToLocalMatrix and lightDirLocal. I keep the matrix source, the global property IDs, the MultiplyVector call and the zero w component. That keeps shader behaviour the same. Changing the matrix to fit the old names would change what the shader receives, so I rule it out. I should probably check that the shader code consuming these globals treats them as world-to-local and local-space too. A test could check that the global matrix equals the transform's worldToLocalMatrix. It could also check that the vector's xyz equals that matrix applied to -aLight.forward, with w of 0.